Several views each carry their own hand-written loop that walks up the Parent chain to find the nearest ancestor of a given type. Among them are RightFrameView, LeftFrameView, the message views and the items presenter. Each copy is a separate place to get wrong or drift. Finding an element's owning view should behave the same way everywhere, while keeping the existing fallbacks.

RightFrameView.FindFrame casts the sender to Element and walks Parent until it hits a RightFrameView or null, then falls back to the static _This. The same loop appears in LeftFrameView, LeftMessageView, RightMessageView, IOSMessageItemView and the presenter's TemplatedParent, each differing only in the target type. I'll add one generic extension, FindAncestor<T>, next to the existing helpers in the DragViews static class. It does exactly what each loop does: it returns the element itself if it is already a T, and it returns null when the input is null or there is no match.

Each caller then becomes a one-liner, and the `?? _This` fallback stays at the call site. TemplatedParent has no fallback and keeps returning null. Every file needs a using for QUAVOVO.App.Xamarin.Views.DragViews. A null sender or a non-Element sender must still work. The cast yields null, and the method is an extension, so calling it on null does not throw. Tests should pin down the null input, the element itself being a T, a match several levels up, and no match returning null.